The regular expression that recognises a CustomRegexMatch(column, 'pattern') call is written out twice: once where the call is stripped from the standard filter condition and once where it is evaluated against a row. The two copies can drift apart, so stripping and evaluation may disagree. One shared definition is wanted, with no change in behaviour.

Today ExtractStandardCondition replaces every CustomRegexMatch call with "True" so the rest of the condition can be handled as a standard filter. It uses an alternation whose first branch matches the quoted form, the column followed by a single-quoted pattern, and whose second branch is a fallback that stops at the first closing parenthesis. EvaluateCustomFunctions builds its own Regex with the same quoted-form text, plus two capture groups for the column name and the pattern. If someone edits one copy, for example to allow a different quoting, the stripped text and the evaluated call no longer line up.

I'll move the quoted-form expression, with its groups, into one private const next to these methods and add a comment saying which group holds which part. The extractor will concatenate the fallback branch onto it. The capture groups don't affect Regex.Replace, so replacement output stays the same, and evaluation builds its Regex from the const. Only the first call is evaluated, and a pattern containing a quote still fails, as the existing comment notes; I'm not changing that. A test should confirm that a quoted pattern containing parentheses is still fully replaced and still evaluated.